When a game is saved and loaded again, an item that sits in an inventory slot, such as a chest, is also listed in the server's item index, ItemInstances. After loading, that index entry comes back empty instead of being the item in the slot. Lookups by item id then give something different from what the inventory holds, and the item's data can be lost. After a load, each indexed item should be the very object in its slot, with its data intact.

GameSaveManager writes the whole static ServerGameState in one go and, on load, sets each field back through reflection. An item that lives in an inventory gets written in full in its slot. Its entry in ItemInstances, written after it, is probably serialized as a reference to that already-written object, and it is read back empty rather than being linked to the slot's instance. So the two collections disagree after a load. I could try to change how the serializer handles shared references, but that is deeper and riskier. The simpler fix is, once all fields have been set, to walk every inventory's InventorySlots, pick out the ItemInstanceModel entries and put each one into ItemInstances under its Id. That makes the slot object the single source of truth. It needs the Shared.Models.Items import. Empty slots are skipped by the type filter. Items that are only in ItemInstances and not in any slot are left alone by this step, so whether they load correctly still needs a look.

The existing save/load round-trip test should cover this. I add a chest-style inventory under Guid.Empty holding a campfire item, with a matching ItemInstances entry. After the load, the test asserts that the slot item and the index entry are the same object, and that StackCount is 1, which shows the data came through and the entry is not empty.